Connection events are sometimes lost. A consumer reads the oldest pending event and then sets the property to NONE to mark it handled. If a new event arrives between that read and the reset, the reset throws away an event the consumer never saw. This happens, for example, when a Disconnect replaces the queue with CONNECTION_LOST, or when the read found nothing pending. Every event should reach the consumer, so the user sees the real failure reason in the connection dialog.

Today the netEvent getter peeks at the head of netEvents under eventLock. Setting NONE dequeues whatever is at the head at that moment, so the reset is not tied to the read. There are two bad interleavings. In the first, the getter returns NONE on an empty queue, an event is enqueued, and the consumer's routine reset to NONE dequeues that new event. In the second, Disconnect clears the queue and enqueues CONNECTION_LOST after the consumer read some other event, and the reset removes CONNECTION_LOST. Either way, an event the consumer never saw is consumed. That probably explains why the dialog test sees a generic message instead of the actual resolution error. Its expectation needs to move to "Cannot resolve destination host", and that should be confirmed by running it.

I will keep a flag under the same lock. The getter sets it to true exactly when it returns a real head. A NONE reset dequeues only while the flag is set and then clears it. The Disconnect path's Clear also clears it, because the head that was read is gone. This is cheaper than changing the setter's contract or asking callers to pass back the event they handled.

The getter may be read several times before a reset, which is harmless. Tests should pin down three things: an event enqueued after an empty read survives the reset, CONNECTION_LOST survives a reset that follows Disconnect, and ordinary events still come out one per reset, in order.